A line like "note=on a tin roof" in a file's description is ignored on import. Only a prefixed form such as "snote=..." fills the note, unlike scene, tape and project, which accept both forms. Unprefixed note lines should populate the note too, so users' annotations are not silently lost.

The parser splits each description line on trimEqual. It accepts the line only if there is more than one part and the name, attribs[0], has at least four characters. It then compares both strAttrib (the name with its first character dropped) and the whole name against "project". For "note" it checks strAttrib alone. So "note=..." becomes "ote" and never matches. The comment even records this asymmetry as intended. I'll make the note branch test attribs[0] the same way project does, and remove that sentence from the comment so the comment matches the code.

The same single-sided note check sits in the background import worker and in the ElveZo parser, so I'll fix them together. Otherwise imports would behave differently depending on which path a file takes. A test should write a BEXT description with a "note=..." line that has no prefix character, import it, and assert that the catalogue row's notes field holds the trimmed value.